The procurement contract entity in the tendering model holds too little of a contract's data. It lacks dates (start, end, signature, cancelation, liquidation, reversion, renewal, obligation periods), the contract value and currency, supervisor and expenditure approver details, categorization and country codes, and environmental and sustainability flags. It also lacks links to the SIIF integrations, the liquidation minute, contract data, attestation documents, BPIN items, bank information and final and execution documents. Screens and integrations need all of these. Please extend the contract entity so it carries this information and loads its related records the same way other entities in the model do.

Today the contract entity has a few plain properties and one reference, FinancialSettings. That reference keeps a nullable id next to a cached object. The getter loads the object from its repository the first time it is read. The setter stores the object and keeps FinancialSettingsId in step. Every scalar goes through SetValue, probably so the base class can track changes. The data the contract now has to hold is much larger than this, and the related request, amendment and procedure entities are being widened in the same effort.

I keep the existing conventions rather than invent new ones. Each scalar gets a private backing field and a virtual property whose setter calls SetValue. The flags stay nullable where "not answered" means something different from false. HasLegalBinding, IsDirectOrder, DeferredSend and ProposalFromNegotiation are plain bools, so they default to false. The short and int fields, IntermediumDecimalPlaces and ExtendedDays, stay nullable.

Four relations are real foreign keys and copy the FinancialSettings shape exactly: SIIFIntegration, SIIFCommitmentIntegration, LiquidationMinute (a Document) and Data (a ContractData). The id getter returns the loaded object's Id when one is cached and the stored id otherwise. The lazy load runs only when the stored id has a value greater than zero, so an unset or zero id does not hit the repository. Assigning null to the object clears the id.

ContractCurrency works differently. It is a CurrencyRefData held directly through SetValue, with no id, which matches how ProcedureCurrency is handled on the procedure-side entities. A repository lookup on reference data would be wrong there.

For collections I choose between two patterns that the model already uses. AttestationDocs and BPINItems are owned children, so they use Children with GetByRelation("ProcurementContract", Id) and load on first access, like Lots on the amendment. FinalDocuments, ExecutionDocuments and ContractSupplierBankInformation are plain EntityList properties set through SetValue with no loader, so whatever fills the contract has to populate them. AttachmentsIds is an AggregationList set through SetValue. Description and Type (ProcurementContractTypeEnum) are simple nullable fields.

Beyond this class, the persistence mapping and any schema for the contract probably need the new columns, relation names and enum mappings. I still need to check how the "ProcurementContract" relation name is resolved for RequestAttestation and BPINItem, and whether SubmissionUserId is meant to stay a bare id with no navigation property. Code that copies fields from a procedure or amendment into a contract, for example ProcessAssociatedWithSentenceT302, ContractLocationUniqueIdentifier and SameAddressOfOperation, which the sibling entities also gain, probably needs a look so the values actually flow across.

Tests should cover several things. A saved and reloaded contract should keep each scalar, including the null versus false distinction on the nullable flags. Each lazy reference should load from its stored id only when the id is greater than zero, and setting the object should update the matching id. The id getter should prefer the cached object. AttestationDocs and BPINItems should come back from their repositories filtered by this contract's Id.